The time-formatting and event-naming helpers carry throwaway locals: a string built only to be returned, and an event number copied into a variable just to print it. This is readability clutter. I'd like them tidied so they read directly, with identical output.

The seconds formatter computes hh, m and s and then assigns a formatted "{0}:{1:D2}:{2:D2}" string to stri, only to return it on the next line. The event-name code does something similar in both branches of the Gethex8() < 126 check. It copies @event.Gethex8() into a UInt32 ii just to call ToString, and the first branch calls Gethex8() a second time anyway for the caption offset. I'll return the Format result directly and call Gethex8().ToString() in place. Keeping a single cached local would also work, but that branch already reads the value twice, so inlining fits the existing style.

Output should not change. This assumes Gethex8() returns UInt32 and behaves like a plain accessor. That is probably the case, but it needs a look, because calling it again must not advance any position. A test should fix strings for values on either side of 126 and for a duration like 3661 seconds formatting as 1:01:01.